The race editor view model does not hold together as a class. Its properties and commands, spread across the partial class parts, read and write private backing state (selected entries, flyout visibility flags, adjustment inputs, passing queues, the various view-model collections, and the lazily created commands) that is never declared anywhere. The project cannot build, and the race editor screen cannot be used. That state needs to be declared once, with the right types, in this class part, so everything compiles and the editor works without changing its public surface.

Right now this part of EditorRaceEditorViewModel starts directly with the General Flyout region. Nothing in it, and probably nothing in the other partial parts, declares the private state the members rely on. The class derives from ViewModelBase and implements IDataErrorInfo. Its properties almost certainly follow the usual pattern of a private field plus a getter and a setter that raises change notification, and its commands are probably created lazily on first access. With no fields, each of those members refers to a name that does not exist. That is the reason the build fails.

The fix is to declare every backing field once, at the top of the class, in a Fields region that sits before the existing regions. I am keeping them in this part rather than spreading them across the partial files next to each property. That way one place lists all the view model's state, and I avoid two partial parts each declaring the same field, which would also fail to compile. I sort the data fields alphabetically, then put the command fields in a separate block, also alphabetical. This makes a missing or duplicate name easy to spot.

Types need the most care. The timing-engine enums need their full namespace: FlagType, AdjustmentFieldType, AdjustmentType, TransponderType. So do the scoring-engine view-model enums: LapSplitFilter, LapSplitType, RaceEntryFlyoutSortingType. The TorteRex.TimingEngine.ViewModels types need it too, such as PassingRecordViewModel, RaceAdjustmentViewModel, RaceTransponderViewModel and the joker lane, pit stop and speed trap view models. I fully qualify all of these because I cannot assume the file's using directives cover them. The editor's own row view models live in this namespace and go unqualified. Those are EditorRaceEntryViewModel, EditorRaceLapViewModel, EditorRaceSectorViewModel, EditorRaceSegmentViewModel and EditorRaceTimelineRecordViewModel.

The collections the UI binds to are ObservableCollection. The passing record window bounds, _passingRecordViewModelsFromMicrosecondsUTC and _passingRecordViewModelsToMicrosecondsUTC, are nullable long, because "no bound" is a valid state. The resend queue is a ConcurrentQueue, which suggests passings are probably queued from a non-UI thread. The manual passings temporary bank is a plain List. The flyout's entry list goes through a CollectionViewSource, so the flyout can sort and filter without touching the underlying collection. _adjustmentDecimalNumber is decimal and _adjustmentLongNumber is long. Both exist because adjustments are entered either as a time value or as a count, depending on the field type.

All command fields are typed CommandStub. I need to check that this type exists and fits how the command properties create and return commands. If those properties expect a different command type, such as a relay command, these declarations will compile here but fail where they are assigned. I also need to go through every partial part and make sure each field name matches exactly what is referenced, including cases like _importRaceAdjustmentsOpenDialog, whose name does not end in "Command". Any reference I miss will still fail the build.

The first test is that the project builds with no unresolved names and no duplicate members. After that, I open the race editor and exercise it. Each flyout toggle should show and hide its flyout. Selecting an entry, a timeline record, an adjustment and a transponder should update the bound details. Adding, subtracting and overriding adjustments should take their inputs from the adjustment fields. The passings view should respect the from and to bounds, including when one of them is null.